When a cached mod's metadata file is being deleted and the delete fails, the failure is silently ignored and the operation carries on as if the file were gone. The failure should be reported back to the caller as a cache error, so callers don't get a false success.

Right now the method looks up the mod under the cache lock. If the mod exists and its metadata path exists according to `_fileIo.PathExists`, it awaits `_fileIo.Delete` on that path and throws away the result. Whatever happens afterwards runs even if the file is still on disk; the step reported as LocalError only covers a key that was never cached, which skips the file step entirely. That leaves the cache and the filesystem out of step with no signal to the caller.

`_fileIo.Delete` already returns a result with a `Success` flag. I'll capture it and, on failure, return early with a `ModsCacheError` built from `deleteMetadataResult.ToResult()`, so the underlying IO error is kept. I'd rather not throw here, because the method already returns errors as values. The return comes before any later cache mutation, so a failed delete probably leaves the cache entry as it was, though I should check that the following code doesn't do any partial work I'm skipping. A test should stub `Delete` to fail for a cached mod and assert that a `ModsCacheError` wrapping that error comes back. A second test should cover the success path, where the flow continues as before.